Several dialogs each carry their own private helper that places a label and a text box on one row. The copies have drifted: text boxes come out at different widths, and label widths and left edges differ too. Wanted is one shared row builder so the dialogs line up consistently and stay easy to maintain.

Each dialog builds its label/text-box rows with a private method. Three copies of AddTextRow are identical: label at x 50, default label width, text box at x 200 widened by 100 over its default. One dialog uses AddRow with a ref top that adds 40 itself and widens the box by 140. Another has MakeTextBox, which puts the label at x 40 with width 150 and fixes the box width at 200. I'm moving one version into the static UserInterface class beside SetHint and the button helper. It takes the parent Control so it can add to any form's Controls. It uses label x 50 with width 150, and text box x 200 with fixed width 200, which gives a predictable width instead of depending on the default.

Every caller switches to UserInterface.AddTextRow(this, …). For the AddRow form, I drop the ref parameter and put an explicit top += 40 after each row, which keeps its spacing. MakeTextBox's labels move from x 40 to x 50. The other callers' boxes probably change width, so I should check the dialogs visually rather than expect pixel-identical layouts. A test should confirm that each row's label and box end up on the parent at the given top and that the returned box is the one added.